The sheet-save routine in the ssvfse module still reaches into the shared library and teleservice namespaces: totals come from TransCAM_Library.Strfse, the forclost flag sits in Teleservices.Vitale_declaration, and the form's chdonfds is called through Formsoin. It also uses call shapes for SP_LostFocus and calcultotfds that this project's own routines may not match. It should rely only on this project's own Strfse structures, flag and helpers, so that it builds and behaves the same as the rest of the application.

Today the save path works on two copies of state. It snapshots mttotal and mtdu from TransCAM_Library.Strfse.facfse.ident, but later compares mduremb against the unqualified facfse.ident.mtdu. It toggles Teleservices.Vitale_declaration.forclost, which is -1 while the acts and signing-terminal checks run and 0 once they pass. It calls Formsoin.chdonfds to reset the form. If the library's Strfse and the local one are different objects, the "did the amounts move" check compares values from two sources. I want everything to point at the local module's Strfse, a module-level forclost and a module-level chdonfds. The comments on snapshot timing and forclost still hold after that.

I qualify with plain Strfse rather than drop the prefix, because saisiefse is already reached that way elsewhere in this routine. SP_LostFocus needs DecSP1 and NDecSP1 between the prestation text and the line index. calcultotfds should take no arguments, so the tpamo/tpcomp checkboxes and the regacc "08" test are probably read inside it. I still need to confirm that before I trust the totals. The same retargeting goes into trfsexml, which calls btversoclick, chdonfds and loadrecto directly and writes strfse.facfse.ident. It goes into mbrouillon too, which builds its SQL in donnpatient.sqlstr and uses the wider SP_LostFocus call. Strfse itself loses the fields only the library version had, and its STS blocks become InterfaceSSV.SSVBloc. Any leftover use of tauxabat, avecAPCV, fseAnonyme and similar fields must be found and removed.

A test should pin down three things. forclost ends at -1 when the save exits early on a bad act entry and at 0 when the checks pass. When mtdu changes from the snapshot, or the user answers Cancel, chdonfds runs and -1 is returned. When only mttotal changes and the user answers OK, the save goes on.